Several names in the client code are misspelled. Methods that read server lists carry "Aysnc" instead of "Async", for example GetSolutionsAysnc and GetSavedGpsEphemsAysnc. There are also "Ratig" and "Veiw" typos elsewhere. These spellings make the code harder to search, look odd next to the correctly spelled gRPC calls they wrap, and tend to get copied. The misspellings should be fixed across the client so the names read consistently, with no change in behaviour.

In this model class, GetSolutionsAsync and the GetSaved…Async wrappers for GloEphem, GpsEphem, SatelliteDetail and KitRating are spelled correctly. Each one forwards skip to a KitServerService method whose name ends in "Aysnc". Those service methods are internal. Each builds a GetItems request with the secret and skip, calls the generated client's correctly named Get…Async counterpart with a deadline, and converts the reply to a List. So the only problem is the spelling of the service-layer names, not how they work.

I rename the five service methods to the spelling the generated gRPC client already uses, then update the five call sites here to match. The public wrapper signatures stay the same, so their callers are not affected. I am not adding shims or keeping the old names as aliases: the methods are internal, so other assemblies cannot call them. The compiler will flag any caller inside this project that I miss. While I am at it I fix the other spelling slips in the client. RatigHelper becomes RatingHelper, along with its uses and the RatingConverter doc comment. The "Veiw" fields and constructor parameters in the window commands get corrected. The field _сomplexRating starts with a Cyrillic "с", so it becomes _complexRating. That field and anything that refers to it still need a look.

RatingHelper is public and ToDisplay is an extension method. XAML or other code might name the class directly, so I should search the project text for "Ratig" and "Aysnc" and not rely only on the build. A test is hardly needed. A successful build, plus a quick check that paging through saved items returns the same results as before, is enough to confirm that behaviour has not changed.